When the scroll direction is RightToLeft or UpToDown, the camera does not carry on from where it starts. On the first frames it swings toward the mirrored position and then scrolls back. Reverse scrolling should begin smoothly from the camera's current position and move in its direction at once, the same way the forward directions already do.

In Start, currentScrollPosition is set by dividing the camera's x or y by cameraSpeed, and this is done the same way for all four directions. The update step then lerps toward cameraSpeed * currentScrollPosition for LeftToRight and DownToUp. For RightToLeft, and I assume for UpToDown too, the target is -cameraSpeed * currentScrollPosition. So for the reverse directions the first target is the negated start coordinate. The camera therefore heads toward the mirror of where it sits, which is exactly what the existing comment on RightToLeft warns about.

I could remove the negation from the update, but that negation is what makes the scroll run the other way. The smaller fix is to negate the starting value in Start for RightToLeft and UpToDown, so that -cameraSpeed * currentScrollPosition comes out as the real start coordinate. I'll move the explanation into Start and shorten the comment in the update to match. A test should set RightToLeft, take the camera's start x, wait about a second, and check that x stays between startX minus a small margin and startX. That means no jump toward the mirrored side and only leftward movement.